Several local variables in this code have numbered or placeholder names that say nothing about what they hold. Examples are the two out values filled by GetFileVersionInfo for driver entries and the two buffers in the hex-decoding helper. Readers have to trace each use to learn which string is the provider, which is the version, which is decoded and which is swapped. I want these given descriptive names so the logic can be read directly. The logged output and return values must not change.

In the driver branch, the code calls GetFileVersionInfo(strInfo, ref strInfo1, ref strInfo2) and logs strInfo1 as "Provider" and strInfo2 as "Version". The names only line up with their meaning because of those two log calls, and strInfo1 sits right next to strInfo, which invites confusion. In the hex helper, strIn2 collects the decoded characters and strIn1 collects them pair-swapped. So "2" is filled first and "1" is returned, which reads backwards. Renaming them to strProvider/strVersion and strDecoded/strSwapped makes the data flow obvious. I'm keeping the existing str-prefix style rather than introducing a new convention, to stay consistent with strInfo and strASCII around them.

This is a pure rename. The loop bounds are untouched: nLen = strASCII.Length / 2, and the swap condition is j < Length - 1 stepping by 2. So the odd-digit and odd-byte trimming described in the comments behaves as before, and so does the final Trim. The ref argument order to GetFileVersionInfo stays the same, so provider and version keep their slots. The related renames elsewhere (the adapter property, the WMI class variable, the foreach loop variables) follow the same cleanup. Any callers of the renamed AdapterName property still need a check so the build passes. Existing tests should pass unchanged. A useful pin is that hex "3231" still yields "12", and that the logged Provider and Version fields keep their values.